A profile whose CodigoApresentacaoTela has no dot, such as "2", makes the screen-presentation check throw instead of returning an answer. Any non-blank code should be read up to its first dot, or whole if it has none, so "2" counts as presentation type 2.

Today the check takes perfil.CodigoApresentacaoTela up to IndexOf('.'). When the code has no dot, IndexOf returns -1 and Substring throws. The comment there even treats the dot as a requirement. A plain "2" is a reasonable value, so a crash is the wrong result. I mean to take the first element of Split('.'), which is the text before the first dot or the whole string when there is none. That is simpler than guarding IndexOf with a length fallback, and it keeps "2.4" mapping to 2. I also rewrite the comment to describe the new rule.

A nearby method in another file has the same Substring/IndexOf expression, and it gets the same fix. The blank-code path still falls through to the GrupoPerfil lookup and is unchanged. A leading dot gives an empty first part, which goes to Util.ToInt32; how that handles an empty string needs a look. Tests should pin "2" to true, "2.4" to true, "1.3" to false, and "1" to false.